A mission order that sets a role's weapon to its maximum level gives the wrong level when that weapon is not the one the role currently has equipped. The level comes from the equipped weapon's config slot, stage and level instead of from the ordered weapon. Each ordered weapon should receive its own level limit, so players get what the order promises.

In MissionOrderCensor, the max-weapon case takes the role index from nums[1] and the weapon index weaponI from nums[2]. It can set that weapon's weaponStageI to 3, and it writes the new level into saveWeapons[weaponI]. The levelLimit lookup, however, indexes equipConfigData by nums[1] * 3 plus the role's equipped weaponI, and takes the stage and level from the equipped weapon's save entry. When the ordered weapon differs from the equipped one, it therefore receives another weapon's cap. The comment even describes this as intended, so it has to be rewritten too.

The fix is to use the local weaponI in all three places: the slot offset, the stage and the current level. That way the stage set just above, when it happens, also feeds the lookup. A test should equip weapon 0 on role 0, give weapon 1 stage 2, and send an order like "4_0_1". It should then assert that weapon 1's level equals equipConfigData[1][2][0].levelLimit and not the equipped weapon's limit.